The homework and image upload handlers in the REST service call .ToString() on values that are already strings: Section, ClassID, the parts of split section lists, and exception messages. The same habit shows up in the live stream, homework check and attendance handlers. This noise makes the branching on "0" and on "::"-separated lists harder to read and review, and it hides which fields really are strings. I want these redundant conversions gone across the service, with no change to what gets inserted, which branch runs, or what error text callers receive.

Right now the upload handlers decide how to insert homework by testing imageData.Section and imageData.ClassID. Section equal to "0" means "look up every section for this class and insert one row each". A Section containing "::" means "split it and insert one row per listed section". A ClassID containing "::" means "build a quoted, comma-joined class list and a comma-joined section list". Every one of these tests goes through Section.ToString() or ClassID.ToString(), and the split pieces are passed on as SectionNo[i].ToString() or ClassID[i].ToString(). The catch blocks do the same with ie.Message.ToString().

None of these calls does anything. ClassID is already used as a string in the same method: Replace is called on it directly, and it is assigned a concatenated string. Section is assigned SectionNo[i], an element of a string array. The split arrays are string[], and Exception.Message is a string. On a string, ToString() returns the same instance, so each call is only noise. I'm removing them rather than, say, adding a helper or switching to string.Equals, because the goal is to make the code say what it means. The comparisons stay plain ordinal == and Contains, exactly as now.

The one case I want to think through is a null Section or ClassID. Today, Section.ToString() on a null reference throws before the comparison. After the cleanup, Section == "0" on null is simply false. Evaluation then reaches Section.Contains("::") in the next else-if, and that throws the same NullReferenceException. So the request still fails inside the same try. It still lands in the catch with Status "Faild" and the exception's message, only one condition later. In the second handler, where the first test is just Section == "0", the same reasoning holds. A null ClassID behaves the same way, because wherever ToString was called on it, Contains now is, and that throws just as ToString did. I'm not fixing the null handling or the "Faild" spelling here. This pass is only about the redundant calls.

The quoting and joining logic in the ClassID branch stays as it is. It still wraps each class in single quotes and joins with commas, and it still rebuilds Section with commas. Dropping ToString on the array elements doesn't change any of the concatenated text. The same goes for the HomeworkValues calls, which get identical arguments.

This is a sweep, so the same cleanup goes into the other handlers. The live stream insertion uses the identical "0"/"::" branching. There I'll also give the split arrays clearer names than x and y. The homework check query builder escapes Section, ClassID and Subject with Replace("'", "''"), and it compares HCheck through ToUpper. The attendance handler tests ClassID and Section against "" and "0", and checks SMSLanguage for "HINDI". For each of these I should confirm the property or parameter really is declared as string before removing the call. Any that turn out to be another type have to keep their conversion.

For tests, I'd pin down the behaviour the branches produce rather than the text of the code. Section "0" should still trigger the section lookup for the class. A Section like "1::2" with a single ClassID should produce one insert per section. A ClassID containing "::" should still take the multi-class path. A forced failure should return Status "Faild" with the exception's message unchanged. A request with a null Section should still end in that same failure response.